In the PhotoModel code that builds the photo layers, the friend type is held in a local named `fd`. That name says nothing about what it holds, and it sits next to clearer names like `fly`, `xiShuai` and `friend`. Please rename it so the butterfly/cricket node selection reads clearly. Behavior must stay exactly the same. The only goal is readability for whoever maintains this logic next.

The method reads `info.FriendType` into a local `fd`. It uses `fd` to decide whether the friend is the butterfly (`CdF_HuDie`), the cricket (`CdF_XiShuai`), or something else (`other`). Based on that it passes `info.FriendImage` to the matching `SetLayer` call, with `null` for the rest. Then it picks which transform (`friend`, `fly` or `xiShuai`) gets positioned via `attr.FriendPosition` and `info.FriendPosIndex`. The logic is fine. Only the abbreviation `fd` is opaque, and a reader has to look back to its declaration to know it is a `CardFriend`.

I'll rename it to `cardFriend`, matching its type, and update every use in this block: the `other` flag, the two conditional image arguments, and the final ternary that chooses `fly` or `xiShuai`. I'm not touching the conditions, the node names, or the `other ? friend : ...` fallback, so the output is identical. The variable is a method-local, so nothing outside this method depends on its name. Any other renames elsewhere are separate. Because nothing changes at runtime, no new test is needed; the existing behavior of only the matching node receiving the image stays as before.